The rectangle overloads of Model2View and View2Model in ZenlaRen.Geometry declare a temporary RectangleF, assign it on a separate line, and then return it. The extra steps add noise. The code should be tidied so each conversion reads as a single direct expression, with behaviour unchanged.

Both rectangle overloads declare a local rcF, leave a blank line, assign it a new RectangleF built from the converted Location and Size, and return it. The local serves no purpose: it isn't reused, inspected or changed between assignment and return. It makes these one-line conversions look heavier than the point and size overloads they call. The indentation also mixes tabs and spaces in Model2View. I'll return the constructed RectangleF directly in both methods.

The result is the same rectangle. It is still built from Model2View or View2Model applied to the location and the size, in the same order, so there is no behaviour change and no edge case to worry about. I'll treat this as a refactor only and not touch the point and size conversions. Existing tests, if any, should already pin down that a rectangle round-trips through Model2View and View2Model. A quick check that the rectangle results equal the separately converted location and size would confirm nothing shifted.